In the dashboard component editor's save handler, the dictionary that is serialized and written to window.returnValue for the opener is stored in a local named ds. The name says nothing about what the object is for. Readers should see at once that it is the dialog's return value.

The handler works out hasChanged by comparing the submitted name, alias, description and container against Component, and policyName against newPolicyName. It then builds a Dictionary<string, object> holding HasChanged, Name and the other edited values. It writes a small script that assigns the serialized dictionary to window.returnValue and calls top.closeDialog(window). The comment already says the opener receives the values through window.returnValue. The variable, though, is called ds, which reads like a dataset or data source and hides its purpose.

I'll rename the local to returnValue so it matches the script property it feeds. The serializer.Serialize call changes with it. Nothing else moves: the keys, the values and the emitted script text stay exactly as they are, so the opener gets the same JSON as before. This is a pure rename, so there is no new behaviour to test. At most, an existing check of the written script output should still pass unchanged.